The image sequence animation corrupts other offsets on the material, such as the scroll from UVOffsetAnimation, when it moves to its first frame. It should remove only the cell offset it actually applied, so any extra offset survives from the very first step on.

On a step change, the code finds the extra offset by taking the material's mainTextureOffset and subtracting GetOffsetForAnimStep(lastAnimStep). It then adds back the offset for the new step. lastAnimStep starts at 0, but nothing is applied until the first step change, which is why the full texture shows at first. So on that first change the code subtracts the offset for step 0 even though that offset was never added. If step 0's cell offset is nonzero, which is probably true for most cell layouts, the preserved extra offset is thrown off by that amount, and the error carries into every later frame.

Working the previous offset back out from lastAnimStep only holds once a step has really been applied. Instead I'll store the cell offset I last wrote, starting at Vector2.zero, and subtract that. This is correct on the first step and afterwards. lastAnimStep still drives step-change detection. Start probably needs a look too, to check whether it should reset the stored offset if the material is reused. A test should put an arbitrary offset on the material, advance through the first and a later step, and confirm that the extra offset is kept exactly.